Several source files, including the contexts file in Zenmerio.Calculator.Core.Contexts, carry using directives for namespaces they never reference. The clutter hides real dependencies and creates needless coupling between namespaces. Each file should import only what it actually uses, with no change in behaviour.

The contexts file imports namespaces such as Commands.ReservedFunctionCommands, Expressions.Units, AttributeDisplayStrings, Graphics.Animation, Contexts.ResultTypes, Graphics.Keyboards, Graphics.Labels and Core.Labels. As far as I can tell the body uses none of them. The same pattern probably shows up across sibling files in commands, settings UI, graph drawing and triangle solver code. One of those files even lists Graphics.TriangleSolver twice. I'll trim each file to the directives it really needs. That is safer than folding everything into global usings, which would hide dependencies even more. The remaining imports, like System.Drawing, Common.Graphics and Debugging, stay as they are.

The risk is removing a namespace that supplies an extension method, an attribute or a type that is resolved only by its simple name. Such a loss would not be obvious from reading the code. So I'll rely on the compiler and not on grepping. I also need to keep static imports, such as the CommonDebug one, in the files that use them. A full build with no new errors or ambiguity warnings, plus the existing tests passing unchanged, is the check.